The enemy, player and generic sorting scripts each keep the transform of the child named "base" under a different field name: playbase in two, bass in another. The name should be the same across all three so the shared depth-sorting logic is easy to read and compare.

In enemyMovement, Start finds the child "base" and stores it in playbase. Every frame after track(), the code multiplies that transform's y position by -10, truncates it to an int, and writes it to renderer.sortingOrder, so a lower base y draws in front. isometricMovement does the same thing with a field also called playbase, and orderlayer uses bass, which reads like a typo. The logic matches in all three; only the names differ. That hides the fact that it is one rule.

I'm renaming the field to basePoint in all three classes rather than pulling the rule out into a shared helper, because the goal is only naming and a rename leaves the behavior untouched. The field is private, so nothing outside each class should reference it, though a quick search for the old names is still worth doing. The Find("base") string stays the same. A check only needs to confirm that the sorting orders come out as before.